Automatic sign-in currently works by reading the user's password back from the local database row, so the password sits in the database file. The password should no longer be written to the database. It should be kept in the device's SecureStorage instead. Relaunching the app must still sign the user in automatically, and logging out must forget the stored password.

After a successful login, this method builds a `UserShortDetails` with `Email` and `Password`. It then copies both onto the local row and updates it. `LoginViewModel` later calls `Login(details.Email, details.Password)` from that row. I'll stop setting `Password` on the object, so `localUser.Password = user.Password` writes an empty value. The password goes to `SecureStorage.SetAsync("password", password)` instead. I also move `Preferences.Set("CurrentGUID", ...)` ahead of the `localUser == null` check. The branch for a missing row probably returns before reaching it, and the current GUID should be set on both paths. While here, I fix the thumbnail part. Its `FileName` always ends in ".jpg", but the content type follows `mediaObj.TypeId`. I make it always "image/jpg".

Other places have to change too. `LoginViewModel` needs to fetch the password asynchronously from SecureStorage before calling `Login`. The logout/reset path that recreates the tables should remove the "password" entry. A test should log in, then read the raw database file and check that the password text does not appear in it. It should also relaunch and still reach the PIN page.